When a stat changes while the character sheet is open, the number updates but its bar does not, because each bar is sized from a different source than the number beside it. The bars for kinet, endurance, mind and knowledge should always match the numbers shown.

In UpdateCharSheetUI the text for each stat comes from PlayerPrefsHelper (getKiEnergy, getEndurance, getMind, getKnowledge). The bar width, however, is computed from fields on the charSheet component (kiEnergy, endurance, mind, knowledge). An existing comment already admits the two can drift apart. A change made through CharacterSheet.ChangeStats probably updates the saved value first, so after a refresh the number is right and the bar is stale. One option is to keep the component fields in step everywhere they change. The simpler fix is to size each bar from the same PlayerPrefsHelper getter that feeds the number, so there is only one source. The old comment then needs rewording. I should probably check whether anything else still relies on the charSheet fields.

For the test, I open the sheet, lower Mind by one with ChangeStats, and call UpdateCharSheetUI on the "Sheet" controller. I then assert that Value_Mind reads 1 and that Mind_Bar_Fill has width 12. This pins the bar to the displayed number rather than to the stale component value.